The artifact slots still carry a static "artifact held by the cursor" for sharpening or repairing, but this build has no such pick-up-and-carry behaviour. The dead state confuses readers and forces clean-up elsewhere, so it should go while slot redrawing keeps working.

Right now ArtifactItemSlot keeps a static cursorArtifact. UpdateCursor(clear) nulls it when clear is true and then refreshes every registered slot. ArtifactItemSlots also checks, when an artifact is removed from the slots, whether it matches cursorArtifact and clears it. The class summary says the picked-up artifact follows the cursor. Nothing in this build actually carries an artifact on the cursor, so the field is bookkeeping for a feature that is not there.

I am removing the field and its clean-up in ArtifactItemSlots, and rewriting both doc comments to match. I could delete UpdateCursor or drop its clear parameter, but other callers probably pass it. Keeping the signature and letting it just refresh every slot keeps those call sites compiling. Any other reads of cursorArtifact still need a search before the field goes. A test should show that UpdateCursor with either value of clear still refreshes every slot. It should also show that removing an artifact still empties the slots that held it.